After the smart construction run settles, conditions are arranged on the current best entity instead of the entity that holds every node. A node that no route could take can therefore slip through without being unassigned or reported. Conditions should be arranged on the full working set, so that every leftover node that fits no route ends up unassigned and visible to the user.

Today settleRun clears the rounds' temporary duty hours and collects the nodes no route took, plus those the clustering left out. It hands them to ReassignLeftOverNodes with the non-dropped pillars and then calls conditionArranger.arrangeConditions on getCurrentBestEntity(). It passes the unassign-node manager and property provider when an optimization exists, and nulls otherwise. The best entity is probably a snapshot that may not contain every node, in particular the leftovers just reassigned. So the arranger never sees a node that still fits nowhere and cannot unassign it or report it. The working entity holds every node, so I switch both branches, with and without optimization, to GetWorkingEntity(). I also update the summary to say that a node fitting no route is unassigned and reported.

I still need to check that the working entity is up to date after ReassignLeftOverNodes and that nothing later relies on conditions having been arranged on the best entity. In the null-optimization branch there is no unassigner, so reporting there depends on how the arranger handles null. A test should set up a node that no route can take and assert that, after settleRun, the node appears as unassigned through the unassign-node manager.